The image library has casts that do nothing, such as casting an expression that is already a double to double, or an int to int. They add noise to the level-table computation and make real conversions harder to spot. Remove them without changing any computed value.

In the level-table loop, dVal and dIndex are each wrapped in an outer (double) cast. The inner (double) on (cMax-cMin+1) already makes the whole expression double arithmetic, so the outer cast only adds parentheses. That inner cast has to stay, because it is what stops cnt*(cMax-cMin+1) from being computed and truncated as integers. The explicit (int) on dIndex also stays, since that truncation fills levelr. The same pattern turns up in the related files. There is (double) on GetDouble, (int) on Math.Min of two ints, (int) on int literals passed to Color.FromArgb, and (int) on the Pitch values. Before dropping each one I need to confirm the operand type, for example that Pitch and myImgWidth are already int. Otherwise removing the cast could change overload resolution or turn a compile into an error.

The change is purely cosmetic, so a test should pin down that levelr and dVal come out identical before and after. A 16-bit case with 65536 levels is a good choice, where levelr[cnt] should equal cnt - 32768. The test should also cover gamma values other than 1.